When the Patching page's "Files larger than" size entry is emptied, or holds text that is not a number, pressing OK in the agent settings dialog fails badly instead of telling the user. The bad size should be refused with a clear error, and the dialog should stay open so it can be fixed.

Today ValidateProperties calls double.Parse on _deltaSizeEntry.Text, and later on _nonMatchingBt.Text. double.Parse uses the current culture and throws on empty or non-numeric text, so nothing after it is written and the raw exception leaks out. The display side also formats with "N1" in the current culture. Under a comma-decimal locale the entry would then show a mark that the key filter probably does not accept. I plan to parse both sizes first with TryParse, NumberStyles.Float plus AllowThousands, and InvariantCulture. If either one fails, I throw a PropertyException with "The patching size is invalid.", which the dialog probably shows in an "Error" window while it stays open. Both display lines need InvariantCulture too, so what is shown can be read back.

The test opens the Patching page. It ticks "Enable Delta Blocking for:" and "Files larger than" so the entry can be reached, and clears the entry through a new helper that types into the entry beside a check button. It then presses OK and asserts that the error text appears. After the Error window is dismissed, Cancel must still close the dialog.